If the player puts a cage on the smith and leaves the app straight away, the smith's completion notification is not scheduled. The start time should be kept as soon as the timer begins, so that pausing at once still schedules a notification for when the smith finishes.

Today TimerOn only sets _startTime to DateTime.Now when it is still MinValue. It does not persist that time, so an immediate OnApplicationPause has nothing saved to schedule from. I plan to call SetTimerTime right when the start time is first set. CageInventoryUI also needs to save cages to JSON after its placement loop so that the saved state is current. The saved PlayerPrefs keys probably derive from the timer object's name, and the tests now read "TimerCenter" and "TimerCenterCage". The helper that builds the fixture smith names its timer name + "Timer". That gives the wrong key order, so it has to become "Timer" + name, which probably matches the real scene's naming.

The test should create a LocalNotificationManager and broadcast a pause right after the cage lands. It should then assert that the first scheduled FireAt is between 7190 and 7200 seconds ahead. The tests that restore a timer from a given number of hours ago also need the renamed keys.